The laser's fault history, read with command 0xF1, has to show up correctly in the tool. Each record should give the time it happened as a "yyyy-MM-dd HH:mm:ss" date, its two-byte fault type, and its text. Today nothing checks how such a reply fills faultList, so a wrong decode could reach users unnoticed.

ReadData takes the reply frame and, for 0xF1, fills clsMainControl.faultList with FAULT_INFO entries. Each entry has datetime, faulttype and faultinfo. The reply starts with a 12-byte header that carries the fault count and the start index. Records follow it: six time bytes (two-digit year, month, day, hour, minute, second), then the type high byte first, then the text, which fills the rest of a 64-byte record. I still need to check how the header words and record offsets are read against that layout. Nearby code also had byte-order and culture slips, so this decoder probably has similar faults.

The test builds the frame with GetSendComm, which gives it the same framing and CRC as a real reply. It resets faultList first, sends one record, and checks that exactly one entry comes back. It checks the year grows from 24 to 2024 and that the minute is zero-padded. It checks the type reads as 0x0102, not byte-swapped. The text field is padded with zeros, so I only assert that faultinfo starts with "ALARM" and leave trimming open.